The result form's code carries leftover noise: a fully qualified call to `System.Windows.Forms.Application.Exit()` and explicit `(string)` casts on `ListViewItem.Tag` where string concatenation already converts the value. Related files also have unused `using` lines. The code should be tidied so it reads cleanly, with identical behaviour when closing the form or opening files and folders.

In `ResultForm_FormClosed` the app exits through `System.Windows.Forms.Application.Exit()` unless `_isRescan` is set. The namespace is probably already imported, so `Application.Exit()` should resolve the same way, though I still need to check that no other `Application` type in scope makes it ambiguous. In `toolStripMenuItem_openFileAs_Click` and `toolStripMenuItem_openFolder_Click`, the selected item's `Tag` is cast to string before being concatenated into the argument for `rundll32.exe` or `explorer.exe`. The `+` operator already calls ToString on an object operand, so the cast adds nothing when `Tag` holds a path string.

There is one small difference. If `Tag` ever held something other than a string, the cast would throw and the concatenation would not. I expect every result item's `Tag` is set to a file path, so that case should not come up. The same cleanup covers the other two files, which each drop a using line that looks unused. One of them imports its own `Subforms` namespace. The check here is that everything compiles and that the open-as, open-folder and close-to-exit actions behave exactly as before.